When a restore fails partway with a SQL error, the database can stay in single-user mode, which locks everyone else out until someone resets it by hand. The step that copies backup log entries back into the restored database also goes wrong: it builds inserts for every slot of its buffers and not just the rows actually read, and it passes the finished SQL through a formatting call that can break on braces in file names or text. Failed restores should leave the database usable by everyone, and the log copy should write exactly the rows it read.

Two of the catch blocks around the restore commands on `_with1` only call `SqlExceptionError` and return false. The code around them probably switches the database to single-user first, so a failure there leaves it in that state with the connection still open. I'll close `_with1` in each of these handlers and then try to put the database back to MULTI_USER. I'm writing this as a small helper that opens `databaseConnection`, runs `USE master ALTER DATABASE ... SET MULTI_USER` against `quotedDatabase`, swallows its own `SqlException` and always closes. I swallow rather than rethrow because the original error is what the user needs to see, and a second failure must not hide it. I still need to check that `quotedDatabase` already holds the double-quote escaping the name needs inside the quoted identifier.

In the BackupLog step, the loop runs to `array1.Length`. The arrays are probably sized larger than the number of rows actually read, so trailing slots are null and `Replace` throws, or they produce junk rows. `i3` appears to hold the count of rows read at that point, so I'll bound the loop by `i3` instead. After the loop, `i3` is overwritten by `ExecuteNonQuery`, and that is fine. `string.Format(sqlStatement8, array4)` serves no purpose. There are no placeholders in the SQL, and any `{` or `}` in the data raises a FormatException, so I'll assign the statement directly. If no rows were read, the statement is empty, and executing an empty command text fails, so I skip opening and executing in that case.

Tests should cover a forced SQL error during restore and confirm the database then accepts other connections. They should also check that a log copy with fewer rows than the buffer size inserts exactly that many rows, that file names containing braces and apostrophes round-trip, and that zero rows is a no-op.